BallScript has a couple of small readability warts. The merge-size animation coroutine names its parameter `oldMergeMount`, which reads like a typo of "amount" and makes the loop harder to follow. The Black-ball check also spells out `BallScript.BallType.Black` from inside the class itself. Clean these up so the code reads naturally, with no change at all to how balls grow, score bonus balls, or behave in play.

In GoToNewMergeSize the first parameter is called `oldMergeMount`, while the caller and the second parameter use "MergeAmount". The loop advances that value by 0.1 × speed per frame, clamps it to `newMergeAmount`, and lerps the scale from it. It is a plain misspelling. Renaming it to `oldMergeAmount` touches every use inside the coroutine: the while condition, the `t` computation, the increment, the overshoot check and the clamp. The parameter is local and passed by value, so nothing outside the method depends on the name. The caller passes it by position in StartCoroutine, so the call site needs no edit. I have to be careful not to confuse it with any field of the same name. A search of the class for `oldMergeAmount` should show whether a field would now be shadowed.

In the bonus-ball block, `BallScript.BallType.Black` is written out inside BallScript, where `BallType` already resolves to the nested enum. Dropping the qualifier gives the same comparison. Neither edit should change runtime behaviour. The useful check is that the project still compiles and that merging balls still scales them to the same final size and spawns the plus-balls text for non-Black balls only.